The networking class's login and maintenance-notice code uses cryptic local names. The client version sent in both login message builders is called V1. The login reply code is held in vio. The technical-works popup is called rep1. Anyone reading this code has to work out what each value means from context. That is easy to get wrong in the part that decides between a successful login and an "old version" failure. Renaming these locals to descriptive names would make the protocol handling readable, without changing what goes over the wire or what the player sees.

Today, both login message builders declare a local integer V1 set to 1139. They write it with writeInt between the user name and the sid. One builder writes vk_id as an Int64 and the other writes it as a string. In the RMSG_LOGIN case, the first int read from the reply goes into vio. A value of 1 means a successful login: the loading text is hidden, the chat and name data are read, and isLogined is set. A value of 2 means the "old version" path. In the maintenance notice, the timeout is turned from milliseconds into whole minutes, and a MessageWindow named rep1 shows the technical-works text. None of these names says what the value is.

I rename V1 to version, vio to loginResult and rep1 to notice. I considered a shared constant for 1139, since the number appears twice. That would be a separate, larger change, so I keep the literal in each builder and only rename the local. The renames are purely local. V1 and rep1 sit in different methods, so nothing collides. vio and rep1 are declared in different case blocks of the same switch. Case labels share one scope in C#, so I need to make sure loginResult and notice don't clash with locals in other cases. This needs a look at the whole switch. The comparisons with 1 and 2, the write order and the message text stay as they are.

No behavior changes, so a test needs to pin down two things. The bytes of both login messages must be identical before and after the rename: vk_id, then the user name, then 1139, then the sid. Reply code 1 must still lead to the logged-in state, and 2 to the old-version message.